The server no longer builds against the shared gameplay types. Several enum members it refers to have been renamed: the PvP arena dungeon kind, the target dungeon kind, the ranked attempt kind, the finished run phase and the target-boss completion reason. The file also uses `RandomNumberGenerator` in a way that no longer resolves cleanly. PvP deaths, target-run rewards and timed progression records must keep working exactly as before under the new names. Saving a character's bag on inventory change should go through the same shared save path as other code, so owners and guests are persisted consistently.

This file handles combat deaths, run completions and inventory persistence. It still refers to `DungeonKind.PvpArena`, `DungeonKind.TargetGolgufus`, `DungeonAttemptKind.Ranked`, `DungeonRunPhase.Finished` and `DungeonCompletionReason.TargetBossDefeated`. The shared enums now use `Pvp`, `Target`, `Progression`, `Completed` and `FinalBossKilled`, and the simulation tests already assert `DungeonRunPhase.Completed` with `DungeonCompletionReason.FinalBossKilled` after the boss dies. Each rename here is one-for-one and the surrounding logic stays as it is. A PvP victim is still found through the high bit of the entity id. Target rewards are still granted only for a target attempt that reached completion by the final boss kill. Progression records still need to be timed.

The crypto usage probably breaks because the class lives next to Godot, which has its own `RandomNumberGenerator`, and both namespaces are imported. The name becomes ambiguous. I'd rather add one using alias that pins it to `System.Security.Cryptography.RandomNumberGenerator` than qualify every call site. That keeps the existing calls untouched and states the intent once.

The inventory handler currently branches on `_progressionOwnerId`. For the owner it exports the room's progression and overlays the new inventory. It then copies over `PermanentRewards`, `LastFinalRewardAttemptId`, `FinalRewardReceipts`, `EvolvingRuneRewardReceipts` and `HasDallevexSlayerTitle` from the stored profile, so the export never wipes them. For a guest it only swaps `OwnerInventory` on the stored profile. I plan to fold both paths into one helper that takes the identity, the peer's player id and the inventory. Other places that persist a bag probably need the same preservation rules, and a second hand-copied field list would drift the moment `EvolvingProgressSnapshot` gains another receipt field. The helper has to keep the `id` versus `playerId` split: identity picks the stored profile, the peer id feeds `ExportProgression`. It also has to keep every preserved field listed above.

Tests should check several things. An owner's inventory save keeps its receipts, attempt id, permanent stacks and title while taking the new bag. A guest save changes nothing but the inventory. `GrantTargetRunRewards` does nothing unless the phase is `Completed` and the reason is `FinalBossKilled`. An untimed progression completion, or one of any other attempt kind, records nothing. PvP death handling still fires only in `Pvp` dungeons. I also need to search the rest of the server for any remaining uses of the old enum names.